Card 104, a level-3 blue build card with skill type BLUE_RED_SEARCH, currently grants the wrong passive effect. Players get an extra order/file action on black instead of an extra search when they build blue or red cards. The card's effect should match its declared skill: both blue and red builds should trigger an extra search.

In the card data table, card 104 is declared with skillType Enum_SkillType.BLUE_RED_SEARCH. Its Gizmos_BuildCardSkillBean, however, sets blackAppendOrder and redAppendSearch. The black/order flag looks copy-pasted from a neighbouring entry. Whatever evaluates build-card skills probably reads these boolean flags rather than the skillType enum. So, going by the flags, the card triggers an extra order on black builds and a search on red builds. It gives nothing extra for blue builds, which disagrees with the card's name and skill type.

The fix is a data correction. I replace blackAppendOrder with blueAppendSearch and keep redAppendSearch. Then the flags agree with BLUE_RED_SEARCH, much as card 103 pairs BLUE_BLACK_FREE_LEVEL1 with its blue and black flags. I'm not changing the skill evaluation logic, since the bug is only in this entry. I should check that blueAppendSearch exists on the bean and is actually consumed by the build-trigger code. A test should build card 104, then build a blue card and a red card, and assert that each grants a search. It should also assert that building a black card grants no order.